The gold shop's row buy button, like other row buttons, is wired through a runtime helper that hunts for a handler by name only when clicked. It should carry a real persistent onClick call, as a serialized prefab does, so copied rows pass themselves to the window's handler.

Right now `Call.Add` creates a `Button` at the path and attaches a `Call` component holding a method name and an argument. In `Awake`, that component adds a plain runtime listener. On each click, the listener walks up the parents and reflects for a public instance method with that name. If it finds nothing, it only logs an error. The click target is therefore not in the button's serialized `onClick` at all, which is unlike a prefab wired in the inspector.

I am removing the `Call` class entirely, so every `Call.Add` and `Call.On` use across these setup files has to move to `Wire` or to a direct `AddPersistentCall`. That includes this `ShopGoldListNode` row's `BuyButton` with `OnClickGoldBuyButton`. A persistent call stores the argument as an object reference. Since `node` sits inside the copied item, a clone's call should probably point at the clone.

A test should click a copied row's buy button and check two things: the handler runs once, and it receives that copy rather than the template.